On Mono, switching participants on the job form leaves stale data behind. When the participant now chosen has no pregnancy records, the record panel keeps showing the previous participant's last record (expected delivery date, actual delivery date, baby count, weeks of gestation, modified date). When a participant's records come back after such an empty list, the right record is not shown. The form should behave as it does on .NET: empty fields when there are no records, and each participant's own records, from the first.

Today bsParticipant_CurrentChanged only sets the records BindingSource back to position 0 before calling ParticipantHeaderCurrentChanged. But Mono raises CurrentChanged before the records follow the new participant, so handlers probably still see the old child list. Resetting the position does not fix that. I want to detach and reattach the records (DataSource to Nothing, keep DataMember, then bsParticipant again). That re-joins them to the chosen participant, so every handler sees her own records from the first one. Two more fixes go elsewhere. The binding's ListChanged handler must write a formatted blank into the control when the manager's Count is 0, because Mono keeps the last value. The navigator must call ResetCurrent instead of UpdateNavigation, so the current record is shown again once records return.

The test first clicks btnNext so the records are no longer at position 0, then chooses Linda. It checks that Mary's first pregnancy still has PrePregnancyBMI 24.4, meaning the switch did not write into her record. For the participant with no records, it checks that dtmExpecDelDate, DtActualDelDate, txtActualBabyNr, lblWeeksGestationData and lblmodifiedDate are blank. Choosing Mary again must show cboRecords at 02/01/2024.